When an XML file is read, the check that decides whether its file version is at or above the supported version gives wrong answers for some version strings. For example, "1.10" compared against "2.0" comes out higher because the dots are stripped. Files must get the right format handling, so the comparison has to follow real version order.

Right now both places that set isVersion2 strip the dots from manage.基本情報.ファイルバージョン and from FileVersion.GetSupportFileVersion(), turn the results into integers, and compare those. That breaks as soon as the components have different widths. "1.10" becomes 110 and "2.0" becomes 20, so an older file passes as version 2. The order of the components is lost, and parts with more digits count for more than they should. I'll parse both strings with System.Version and compare those objects, since that compares component by component. Padding the parts or writing a custom splitter would work too, but it isn't worth it when Version already does this.

Both spots have to change the same way: the one early in the method and the one inside the XML reading loop where the version is assigned from xmlUtilValue. Version's constructor needs at least two components and throws on text it can't parse. A plain "2" or a malformed value fails, though Convert.ToInt32 could also throw on bad input. I should check what GetSupportFileVersion returns and which version strings real files contain. Tests should cover equal versions, "1.10" against "2.0", and a higher minor number like "2.1" against "2.0".